The payment plugin code carries needless ceremony that makes it harder to read and review. Examples are a trailing `await Task.CompletedTask` in an already-async method, and a temporary variable that is only returned. It should be simplified without changing any behaviour.

In this file, the payment-processing method ends by setting `result.NewPaymentStatus = PaymentStatus.Authorized` under some conditions. After that it has `await Task.CompletedTask`. That await does nothing. The method is already `async` and awaits elsewhere, so dropping it leaves the returned task and the outcome the same. `GetAdditionalHandlingFeeAsync` awaits `CalculatePaymentAdditionalFeeAsync` with `AdditionalFee` and `AdditionalFeePercentage`, stores the result in `result`, and then returns it. Returning the awaited call directly gives the same value. I am keeping the `await` rather than returning the task without awaiting. That way the method stays `async` with its exception behaviour unchanged and it matches the rest of the class.

This is part of a wider tidy-up that shortens fully qualified type names, deconstructs tuples, and drops temporary variables in the view component, the refund path and `PayPalService`. Nothing functional should change. Existing tests should pass as they are. A check that the handling fee equals the value the order-total service returns for the configured settings would confirm the refactor.